The small components in the start's scenes can only be checked by building them by hand in a test and poking their methods. Nothing a player meets exercises them: the menu wheels, the Play button's press shrink, the train model's bounce on a tap, dragging the first train, and the turntable. The `touch` command only taps one point and never moves, so a drag cannot be played. I want these checked through the same commands a player would type, against the objects the start places. I also want a check that the start presses only buttons that are shown and usable, and that the BUY text returns after moving to train 2.

Today Job29_SmallComponentsAnswerTheirHostCalls proves the components only in isolation. It creates a "Tap" object with a BoxCollider and OnMouseDownEffect, then a DragDrop, a "Spinner" with rotateComponent, and a UIButtonClickAnimation added to Play. It drives them with Host.MouseHeld and Host.Step, or by calling OnPointerDown and OnPointerUp with a hand-made PointerEventData. That shows each component's logic, but not that the start wires any of them into its scenes. It also reaches MenupageAnim.reversanim through GetComponent instead of the `call` path a user has.

The real gap is in the scene builders and the command loop. The train selection builder creates the SelectionTrainScript objects under the turntable but gives them no collider or tap effect. The `touch` command adds a single Touch at one point, runs for the given seconds, then clears it. It never moves the mouse, so OnMouseDown-style components and DragDrop cannot be driven from the prompt. I'll give each train model a BoxCollider and OnMouseDownEffect with scale on, and give the first one DragDrop. I'll also let `touch` take an optional second point and step frame by frame from the first point to the second. It should move Host.MousePosition along with the touch and hold the mouse for the whole span. That is simpler than adding a separate drag command, because a tap and a drag become the same gesture. I'll add `look` to print a transform, for checking by hand, and make Command public so tests can run the exact strings a user types.

I'm rewriting the test around those strings. "call MenuHolder reversanim" needs to stay allowed in the `call` list; the GamePlayManager rate entries can leave it, since the rate pop-up now follows level completion. The wheel should move out and come back, and its z angle should have changed, which proves it turned as well as slid. "click Play" should log a pointer up and leave Play's scale between 0.8 and 0.99 straight after. It should settle back to 1 within 0.3 s. That needs the start's click to pass through pointer down and up on the button's animation, probably in the part of the command loop I am reworking.

In train selection, "touch Train1 740 400 0.1" starts on the model and ends at 740,400. The model should be mid-bounce right after, and its screen position should land on 740,400, because the grab began on the model itself. After 0.6 s its scale should be back to 1. The turntable check stays as it is. The rotateComponent spinner goes away, because the start places nothing like it for this test to reach.

The new test covers two rules. First, a click on a button the player cannot see or use must do nothing. With train 1 selected and 30000 coins, "click Buy" leaves the coins alone. Second, after "click Next" and 8 s, train 2 is selected and BuyText is enabled again. Two Buy clicks, probably an open then a confirm, should leave 20000 coins and the unlock string "1010000000". The back button should return to LoadingScene after 0.6 s. That checks the whole path through commands.

Edge cases for `touch`: a lone point must still work as a tap, and a very short span must still give at least one frame. The frame count rounds up with a small epsilon so that exact multiples of 1/60 don't gain an extra frame. When there is only one frame it should land on the end point. The EventSystems import moves out of this test file, since the test no longer builds PointerEventData itself.